The per-layout state type that every organic-layout stage and force calculator passes around is named `ggvt`, which tells a reader nothing. The same goes for its nested per-node type, `ggvt.JyAo`. Anyone reading `zNDZ` or `NNDI` implementations has to guess what the argument holds. The type should carry a name that describes it as the organic layout's state, used consistently everywhere, with no change in behaviour.

Across the circle layout helpers here (`yylM`, `vylx`, `kylP` and the radius adjuster), the stage interface method `zNDZ(cgjK, ggvt)` and the force method `NNDI(ggvt.JyAo, cgjK, rgKi)` take a type whose name hides its role. In practice it is the whole layout's working state. `YgUY()` gives the graph, `Egvf(node)` gives per-node data whose `eyE7`/`EyE5` coordinates are read and written back through `wyAU`, and `dgvZ(edge)` gives edge data. I'm renaming it to `OrganicLayoutState` and keeping the nested `JyAo` as it is. That way the per-node type reads as `OrganicLayoutState.JyAo`, and I don't widen the change to a second rename in the same pass.

This is a type-only rename, so the method bodies don't move. Every override and implementation has to change together, or the interface contracts on `QgUc` and the base `NNDI` that `kylP` overrides stop matching and compilation fails. That covers the rectangle and ellipse confinement stages, the spring and repulsion calculators, `ForceApplier` with its `ForceTask`, and the group-flagging stage, plus `cgjK.aNDC()`'s return type and the class declaration itself. Those probably need a look alongside. No new test is needed. A clean build and the existing layout tests producing identical coordinates are the proof that nothing shifted.